The doc comment at the top of externalHit in characterControl runs past the line width the rest of the file keeps to. It should be rewrapped so it reads cleanly in the editor, with the same wording and the same example. No behaviour should change.

externalHit opens with a two-line comment. It says the method applies melee attack AttackNum to cible. It gives the base roll as min + random × (max - min + damagesBoostAmount), with the example that min 10, max 20 and no boost gives 10 to 20. The text is accurate and matches how myRange is computed from PlayerMaxDMG, PlayerMinDMG and damagesBoostAmount. The only problem is that the lines run too long. I could shorten the wording, but the formula and the example are worth keeping intact. So I only move the line breaks: the formula starts on its own line and the trailing "20." drops to a third line.

No code changes. The lookup of the monster component, the myRange computation and the AttackNum == 11 branch stay exactly as they are, so there is nothing for a test to pin down beyond the project still compiling. Nothing else in the file depends on this comment.